The GPS coordinate edit dialog fails on fractional degrees or minutes: entering minutes such as "30.5" and pressing OK breaks instead of saving. Those values should be accepted and stored as a close rational, while whole-number and existing "a/b" values stay exactly as they are.

The dialog builds degree and minute values as the text plus "/1" and hands it to URational.smethod_4. That method splits on '/' and calls uint.Parse on both parts, so "30.5/1" throws. Seconds avoid this because they go in as a double through smethod_2. I will keep the exact path: try uint.TryParse on the numerator first, and only if that fails parse it as a double, divide by the denominator and pass the result to smethod_2. I will not send everything through the double path, because an exact ratio like "98/3" would become an approximation. The denominator is still read with uint.Parse.

double.Parse uses the current culture. The key filters and reformatting handlers currently use CurrencyDecimalSeparator, which can differ from the number separator, so I will switch them to NumberDecimalSeparator. The form's comment about whole-number boxes needs updating. The tests should check that minutes of "30.5" read back as 30.5, and that OK with no edits leaves both "36/1" and "98/3" seconds unchanged.